The camera-aspect script is hard to read. The truncated aspect percentage that picks the 16:9, 4:3 or 16:10 layout is held in a variable named `tmp`. The scale helpers build and then fill a separate `tmp` vector before assigning it, which is clumsy. Anyone tuning the aspect thresholds has to work out what `tmp` means each time. I want the names to say what they hold and the scaling code to read directly. Layout choice, offsets and scaling must behave exactly as they do today.

Both `ApplyAspect`-style logic and `AspectRepositionOne` compute `(int)(Camera.main.aspect * 100)` into a local named `tmp`. They then branch on it the same way. A value of 177 or anything from 171 to 179 selects `Aspects.wide`. A value of 133 or anything from 130 to 140 selects `Aspects.iPad`, which also applies the 0.9 rescale. A value of 160 or anything from 159 to 170 selects `Aspects.t1610`. The comments already explain the percentages and the range overlaps, but the code itself still says `tmp`. Renaming it to `aspectPercent` makes every comparison read as what it is, a truncated aspect percentage. The comment above it already describes it that way.

The code invites a bigger cleanup. The two methods duplicate the same three-way classification, and the exact-value checks such as `== 177` are redundant, because the comment notes each one already falls inside its range. I could pull the classification into a shared helper or drop the redundant equality tests. I'm not doing either here. The goal is a mechanical readability pass. Keeping each condition character-for-character identical apart from the name means there is no chance of shifting a boundary. The boundaries are asymmetric: strict `<180`/`>170` for wide, inclusive `<=140`/`>=130` and `<=170`/`>=159` for the others. It would be easy to disturb them by accident.

In `Rescaling` and `RescalingOne`, a `Vector3` is declared, filled with `Set(value, value, value)`, and assigned to `localScale`. `Vector3` is a struct, so assigning `new Vector3(value, value, value)` directly does the same thing. No heap allocation is involved either way. In the loop, the old version called `Set` on the same local every iteration, and each assignment copied it, so building a fresh value per item gives identical scales. This also removes a second, unrelated `tmp` from the file.

This fits a naming cleanup elsewhere in the project. In the smells cloud script, `temp` becomes `emissionRate`, and its comment is updated to use the new name. In the dentist cabinet script, the misspelled `patietn` becomes `patient`, `patt` becomes `animal`, and `num` becomes `advice`. None of these touch behaviour. Inside this file, `aspectPercent` has to replace `tmp` in every comparison of both methods, or it won't compile. The comments that mention the percentages need no edits, because they never named the variable.

A test should pin down that classification and scaling are unchanged. For aspects that truncate to 130, 140, 159, 170, 171, 177 and 179, it should check the resulting `Aspect` value. It should also check that 180 does not yield `wide` and that 170 yields `t1610` rather than `wide`. For the iPad case, every affected item should end with `localScale` equal to (0.9, 0.9, 0.9). Controlling `Camera.main.aspect` probably means setting up a camera with a chosen aspect in a play-mode test.